The sprite atlas class and its members carry unreadable names made of scrambled characters. That goes for the type itself, the method that adds a sprite region, the sprite lookup, and the sprite's width and height fields. Any code that touches the atlas is hard to read, review or search. This includes the CanvasBar struct and the WOG startup code that builds the shared canvas. These should be renamed to descriptive, readable names throughout the project. Behaviour must not change: the same atlas is built, the same regions are added, and the scaled sizes come out the same.

Right now CanvasBar holds a reference to the atlas type and an index. GetScaledSize looks up the sprite at that index, takes its pixel width and multiplies by Scale. It then casts to int, which truncates toward zero, as the comment says. WOG's startup creates the static canvas from CanvasArgSource with CanvasSize by CanvasSize and no filter. It then adds two regions: the background at rows 0 up to ViewHeight, and the bar at y 182 with height 10. None of this logic is wrong. The only problem is that the type, its methods and the sprite fields have names nobody can read or type easily.

I'm doing a pure rename to UiAtlas, AddSpriteRegion, LookupSprite, FindSprite, UiSprite, pixelWidth and pixelHeight. I'm not wrapping the old names or adding aliases, because a half-renamed API would leave both forms around. The rename has to cover every use at once, since C# fails to compile on any reference that is left behind. That means the atlas class itself, the sprite type it creates in AddSpriteRegion, the two LookupSprite overloads and FindSprite. It also means the draw method and the callers in UiManager, such as GetSharedList. Some members keep unreadable names for now, such as the one after the string LookupSprite overload. I'll leave those alone rather than guess at their meaning. Other files change in the same sweep, so I need to check every project-wide reference to the old identifiers before building.

Edge cases stay as they are. LookupSprite returns null for an index outside the atlas, so GetScaledSize on a bad index still throws the same way it did before, and I'm not changing that here. The truncation in both GetScaledSize and AddSpriteRegion's width and height computation stays the same. A useful test builds an atlas, adds a region 10 wide at scale 1, and checks that a CanvasBar at scale 0.55 reports 5. It should also check that FindSprite returns -1 for an unknown name. That pins down that the rename kept the arithmetic and the lookup semantics intact.